The chart's time period type now lists only look-back periods: Today, one, two, five and ten days, one, three and six months, year to date, one, two, five and ten years, and Max. Scrolling off a preset period now reports Select. The table that says which bar intervals each period may use is still keyed by the old frequency names (OneMinute through Yearly, Active, CompareToCategory). So it no longer builds, and it no longer matches what the period picker offers. Each period should offer sensible bar intervals: fine intraday bars for short spans and only coarse bars for the longest span.

This collection's constructor adds fourteen PrimaryFrequencies entries, each keyed by a TimePeriodType value. Each entry holds a set of Is…Primary flags that say which bar intervals are allowed for that value. The keys are still the old frequency-style members: OneMinute, FiveMinute, TenMinute, FifteenMinute, ThirtyMinute, SixtyMinute, Daily, Weekly, Monthly, Quarterly, HalfYearly, Yearly, Active and CompareToCategory. The enum has been reshaped around look-back periods. TimePeriodCollection now uses OneMonth, SixMonth, TwoYear, FiveYear and TenYear. The chart view model sets Select instead of Custom when scrolling, and the other view model's default Frequency moves from Daily to ThreeMonth. The old names are gone, so this table has to be rekeyed.

The flag sets already step down from fine to coarse, and that lines up naturally with periods from shortest to longest. I plan to keep the rows and their flags and rekey them in order. Today, OneDay and TwoDay take the three rows that allow one-minute bars and up. FiveDay takes the row that starts at five minutes. TenDay takes the row that starts at ten minutes, and OneMonth takes the row that starts at thirty minutes. ThreeMonth takes the old Daily row, which starts at daily bars. The Monthly, Quarterly, HalfYearly, Yearly and Active rows become SixMonth, YearToDate, OneYear, FiveYear and TenYear. The old CompareToCategory row becomes Max. It keeps the monthly, quarterly and yearly flags, so the longest span never offers daily or weekly bars.

The count is the catch. There are fourteen periods, and once the Daily row is used there are still the same number of old rows left. TwoYear is a period the old key set had no slot for, and Weekly has no period counterpart. So I drop the Weekly entry and add a TwoYear entry with the same flags Weekly had: daily, weekly, monthly and quarterly primary, with HasSecondaryOptions set. That keeps the table at fourteen entries. It also keeps the daily-to-quarterly band in the middle of the long-range periods, between OneYear and FiveYear.

I could instead keep a separate frequency key and translate periods to it somewhere in the view model. But callers look this table up by the selected TimePeriodType, so keying it by period directly avoids a second mapping that could drift. Writing the rules as a switch in the view model would also scatter what is, at heart, data.

Some edge cases. Select has no entry, and neither did Custom before. Any lookup that uses the selected period has to cope with a missing row when the user has scrolled, so I still need to check how the lookup handles a missing key. Some periods have entries here but are not in TimePeriodCollection, such as Today, OneDay, TwoDay, TenDay and ThreeMonth. That is probably fine, since the intraday scale switch in the chart view model assigns Today, but I should confirm that these periods are reachable. Two nearby comments still talk about Weekly, Yearly, Active and CompareToCategory. I should reword them so the next reader isn't misled.

A test should pin down the mapping. Every period in TimePeriodCollection should have exactly one entry here. Today should allow one-minute bars. FiveDay should not allow one-minute bars but should allow five-minute bars. ThreeMonth should start at daily. Max should allow monthly, quarterly and yearly but not daily. TwoYear should carry the daily-to-quarterly set with secondary options. A further check should look for no duplicate Frequency keys.